When a group of ERP articles has a member that is already published in Tiendanube and that member comes after a missing one, the list of ERP codes shows the same group twice. Each group should give exactly one row, whatever order its members come in.

Right now, inside the loop over articles, I build a plan for the group with Planear and then add only plan.Faltan, the members that are missing from Tiendanube, to vistos. The check at the top of the loop skips codes already in vistos, so later missing members get skipped. An already published member that comes later is never in vistos, though, so it reaches the planning step again and produces a second row for the same group. The test I'll add pins this down: a saved Remera group where only REM-R is published, and the codes should come out as just REM-A and TAZA.

The fix is to mark every member of the group as seen, not only the missing ones. For a suggested group, those members are sugerencia.Articulos. For an ERP group, I take the keys in armado.GrupoDe whose value is this group. That comparison uses == on the grupo object, so it probably depends on GrupoDe holding the same instances; I should check that. I'll also update the comment so it no longer claims only missing members are marked.